The plugin's result and status codes are awkward to work with. Every public method returns a plain int, and the status update event passes an unsigned number. Yet the codes they report (MPosResults, MPosResult, MPOSResponseCode, MPosStatus, Constants) need an explicit cast at every return, assignment, comparison and event fire. That clutters the scanner, NFC, scale, label printer and connection builder code, and it pushes the same casting onto callers who compare returned values against these codes. The codes should be usable directly as the numbers the API returns, with every numeric value unchanged.

In the scanner implementation, every path that produces a result spells it as a cast of an enum member to int. This covers openService, closeService, selectCommandMode, selectInterface, setTransaction and directIO. Examples are `(int)MPosResults.MPOS_OK`, `(int)MPosResults.MPOS_FAIL_CONNECT` and `(int)MPosResults.MPOS_FAIL_NO_OPEN`. The BGATE check after opening compares `ret` against a cast code. The connected, disconnected and device-list handlers fire `statusUpdateEvent` with `(UInt32)MPosStatus.STATUS_ONLINE` or `STATUS_OFFLINE`. The NFC, scale and label printer implementations follow the same pattern with their own code types. The API surface is already integer-typed, so the enum buys nothing beyond a name, and everyone pays for it with a cast.

The cause is simply that the codes are modelled as enums while every consumer wants an int or uint. The direction I am taking is to have the code types expose plain integer constants. Each use site then reads as `return MPosResults.MPOS_OK;`, `ret = MPosResults.MPOS_FAIL_SEND;` or `ret == MPosResults.MPOS_OK` with no conversion. The alternative would be to change the method signatures to return the enum types. That would break every caller that stores results in an int, and it would not fit the status event's UInt32 parameter. So I keep the int-based signatures and change what the names mean instead. The definitions of MPosResults, MPosResult, MPOSResponseCode, MPosStatus and Constants have to change along with this. Once they are constants, the casts here would still compile but become noise.

While I am in these methods, I am also dropping the `(System.Collections.IEnumerable)` cast around `Enum.GetValues(typeof(MPosInterfaceType))` in selectInterface. The same cast appears in the connection builder and in the label printer's RFID data-type check. `Enum.GetValues` returns an Array, which already implements IEnumerable, so `Cast<int>()` applies directly. The validation keeps its meaning. MPosInterfaceType and MPosLabelRfidDataType stay real enums, since they are still cast to and from ints elsewhere, for example `(MPosInterfaceType)interfaceType` and `(int)connectionType`.

The main edge case is the numeric values. Each constant must carry exactly the value its enum member had. Otherwise callers comparing returned codes would silently misread success and failure, and the BGATE `AddDevice` branch hinges on the equality with MPOS_OK. For the status codes, `statusUpdateEvent` takes a UInt32. If MPosStatus ends up as uint constants, the call compiles directly. If they are int constants, the implicit conversion only works because they are non-negative compile-time constants, so I will check how they are declared. Callers elsewhere may switch over or store these codes as enum-typed variables. Those uses will break and need a look across the rest of the solution. Existing `(int)` casts in callers still compile, because casting an int to int is harmless.

Beyond this file, the NFC implementation (MPosResult), the scale implementation (MPOSResponseCode), the label printer (Constants) and the connection builder need the same treatment. The other device implementations probably follow the same pattern and should be swept too, so the codebase ends up consistent rather than half-converted.

Tests should pin down that behaviour is numerically identical. openService returns MPOS_ALREADY_OPEN when a connection exists and MPOS_FAIL_CONNECT when the builder fails. closeService and selectCommandMode return MPOS_OK. selectInterface accepts each defined MPosInterfaceType value and returns MPOS_FAIL_INVALID_PARAMETER for an undefined one. setTransaction returns MPOS_FAIL_NOT_SUPPORTED. directIO returns MPOS_FAIL_NO_OPEN without a connection. A test subscribing to `statusUpdateEvent` should also see the same online and offline values as before when connection and device-list events fire.